The center window and its pages look up localized strings by bare numbers such as 9000–9002. It is hard to tell which text each number means, and easy to pick a wrong one. Lookups should use readable names that match the native string table, with the same texts shown.

Today the window model builds its title from a ResourceString with id 9000 and a "{0} Center" fallback. The local variable holding it is named currentLanguage, which says nothing about a title format. The launch and register button labels come from 9001 and 9002. Other pages pass raw ids such as 9013–9052 to RegisterStringResource, and several pages repeat the same numbers, for example 9015 and 9016 for repair. I want each call site to reference a named id in a shared StringResources class, mirroring the native IDS_ names. That way a reader sees IDS_CENTER_WND_TITLEFORMAT rather than 9000. I'm not spreading private constants per file, because then a shared id could drift.

The named constants have to keep the exact numeric values the native resources use. If any value differs, that lookup silently falls back to its English default, so that is what a test should pin down, together with the string.Format results for the title and button texts. I also rename currentLanguage to titleFormat. Elsewhere I drop the (string) casts where a ResourceString is passed. That probably depends on an implicit conversion to string, and I still need to check that it exists.